In the zone configuration dialog, an invalid zone name can be hidden. Once WPF validates any other bound property, the dialog's error flag clears, even though the name is still too long or has bad characters. The flag should show whether the zone name is valid at any moment, whichever property was checked last.

The IDataErrorInfo indexer sets HayErroresEnDialogo on every call. For the NombreZona case it sets the flag from the validation result stored in Error. For every other property name it sets the flag to false. WPF queries the indexer each time it validates a bound property, in an order I don't control. So if another property is validated after an invalid NombreZona, the flag goes back to false, and anything bound to it probably lets the user accept a bad name.

I could stop touching the flag in the default branch. But then it would depend on whatever NombreZona's last check left behind. Instead I'll recompute it there with the same Validacion.ValidaLongitudYCaracteres call on NombreZona, with 16 and false, as the NombreZona branch. That branch keeps setting the flag from Error. The default branch still returns an empty string and doesn't touch Error. The doc comment needs to say the flag now follows the zone name. A test should validate an invalid NombreZona, then query another property, and assert the flag stays true. It should also check that a valid name leaves the flag false.